The search query for hospital-visit attachments is broken. Every filter condition (EntryID, HospitalVisitsFK, MimeType, Notes, AttachmentType ranges, and so on) ends up inside the argument list of the system data function call rather than after it. The query is malformed, so attachment searches fail. Searching should return the function's rows narrowed by whichever optional filters are set. Several other models build their search SQL the same way and need the same correction.

Right now `Search()` opens the call to `SysDataSP` with `'VbHospitalVisitsAttachment'`, the user entry ID and the session ID. It then appends each optional `AND ...` fragment and closes the parenthesis only at the very end. When any filter is set, the text reads like `fn('VbHospitalVisitsAttachment', 1, 2AND EntryID>=...)`, which is not valid SQL. The conditions are meant to filter the function's result set, not to be passed to it. The fix is to close the call right after the session ID and then start a `WHERE 1=1 ` clause. Every optional fragment already begins with `AND`, and with this clause each one can be appended unchanged whether or not earlier ones are present. The trailing `)` at the end of the expression then goes away. I'm not reworking the filters into function parameters, because the function only takes the name, user and session.

With no filters set, the result should be just the call followed by `WHERE 1=1`, which is valid. Several fragments, such as the EntryID and AttachmentType ones, have no leading space, unlike the MimeType and Notes ones. The trailing space after `1=1` covers the first fragment. How later fragments join after a value from `Utils.valNull` probably still needs a look. The same misplaced parenthesis exists in other model `Search()` methods, including the audit plan, goods-received attachment, payroll detail, invoice request and application models, so they get the same treatment. A test should check the exact string for no filters, one filter and several filters, confirming the closing parenthesis comes before `WHERE`.